In the AiMotoDeath raycast checks, which look for a moto hit to the left, to the right or ahead, the integer parsed from the hit object's name sits in a local called tAiMotoId, or tAiMotoId2 in the fallback cast. That name suggests it is the AI moto's own id, but it is the id of whatever moto the ray hit. When reading these checks, it is easy to confuse the hit moto with this AI. The locals should be renamed so they clearly mean "the moto that was hit". Behaviour must stay exactly the same.

Each check in this part of AiMotoDeath follows the same pattern. It casts a ray of length 1.0 on layer 13 from m_RayPosObj's position, pointing right * -1, right or forward. If nothing is hit in the side checks, it casts again from m_Obj. When a ray hits, the code parses m_Hit.transform.gameObject.name with int.Parse and compares the number to MyMotoDefine.s_MYMOTO. On a match it picks m_Win.m_Scene.m_MyMoto as the attacked moto, either by setting tIsAttackMoto or, in the forward check, by returning it directly. The parsed value is stored in tAiMotoId or tAiMotoId2.

The problem is only the naming. This class represents an AI moto, so "tAiMotoId" reads like "my id". The value is really the name-derived id of the other object that was hit, and it can be the player's moto, as the comparison itself shows. A reader tracing why an AI attacks can easily take the check to mean "if I am the player moto", which makes no sense. The Chinese comment, saying the player moto is last in kill mode with ID 8, is about the hit object, which supports the rename.

I'll rename the locals to tHitMotoId and tHitMotoId2 in all five places: the primary and fallback casts of the left check, the same pair in the right check, and the forward check. I considered pulling the repeated parse-and-compare into a helper, since the code clearly duplicates it. But that changes structure and control flow, especially in the forward check, which returns early. I'm keeping this to a pure rename so it carries no behavioural risk. The "2" suffix stays because both casts may sit in the same scope, and reusing one name could collide depending on how the blocks nest. Keeping the suffix avoids having to reason about that.

Nothing else should need to change. These are method-local variables, so no other file refers to them. The int.Parse call, the comparison to s_MYMOTO, the layer mask, the distances, the directions and the returned or assigned values all stay the same. So does the existing edge case: int.Parse still throws if a layer-13 object's name isn't numeric. That is outside this change, but worth noting for later. I should also check the code beyond these blocks for any later reads of tAiMotoId in the same method, so none are left pointing at a name that no longer exists. The compiler will catch that anyway.

For testing, the change should compile cleanly, and the behaviour should match before and after. With an AI moto beside or in front of the player moto on layer 13, it should still target m_MyMoto. With another AI moto hit, the non-player branch should behave as before.